The first-run helper creates the shared roll folders under Common Documents as "Live_rolls" and "Other_rolls", all lowercase after the underscore. Other parts of the application probably expect "Live_Rolls" and "Other_Rolls". The helper should create those capitalized names and copy the sample Rolls.rol files into them, so every part of the app uses the same paths.

Right now the helper calls Directory.CreateDirectory for strCommonDocuments plus "\Live_rolls" and "\Other_rolls". It then uses File.Copy with the overwrite flag set to True to copy each sample Rolls.rol into those folders. On Windows, file system lookups ignore case, so the copy itself works. But a folder keeps whatever case it was created with. Any code or UI that compares or shows the path expecting "Live_Rolls" or "Other_Rolls" will not match that spelling. I should still check that other code refers to the capitalized form. Since CreateDirectory does nothing when the folder already exists, existing installs keep their lowercase name. That is acceptable because lookups ignore case, so nothing breaks.

The fix is to change only the destination folder names and the two copy targets. The source paths under strSourceDir, "\Rol Files\Live_rolls" and "\Rol Files\Other_rolls", stay as they are, because they describe the installed layout and I am not renaming that. A useful test would check that after a fresh run the Common Documents folders exist with the exact "Live_Rolls" and "Other_Rolls" casing and that each one contains Rolls.rol.